Inside the Agilent.AriaMx.Infrastructure namespace, bare `Math` calls no longer reliably mean `System.Math`. The project is probably gaining its own `Math` name that shadows it. These helpers should keep building and behave exactly as before.

The time helper turns a second count into "mm:ss" text and parses it back. Integer division truncates toward zero, so -65 gives minutes -1 and seconds -5. The negative branch formats the absolute values behind a leading "-", giving "-01:05". Parsing checks whether the minutes part contains '-' and returns ((|minutes| * 60) + |seconds|) * -1. Both paths call `Math.Abs` by its short name. Inside Agilent.AriaMx.Infrastructure, that name probably resolves to a new project-level `Math` before `System.Math`, which would break the build or pick the wrong member.

I could add a `using` alias per file or rename the other `Math`. Writing `System.Math` at each call is simpler: it is explicit, local, and does not touch the other name. The same fix is needed in the bitmap sizing code (Max/Min/Ceiling) and the number formatting code (Abs, Log10, Log, Pow, Floor, Round). Other files still need a check for bare `Math`. Tests should pin that -65 still formats as "-01:05" and "-01:05" still parses to -65.